Two services tests fail whenever the game's title or its in-app product ID differs from the values written into them. One expects a review prompt naming one game, the other a failed purchase of one specific product. Make them check the behaviour without depending on game-specific strings, so the same suite passes for every title.

Right now one test asserts that Records() contains the exact string for a review prompt titled "Enjoying Crumble Zone?". Another asserts an exact failure record for purchasing remove_ad_cr_rebeltwins. Both strings carry per-game data, the game name and the product SKU. So the tests break for any build where those values differ, even though the flow works. The web view assertion names a fixed URL. I leave it alone because nothing shows that it varies.

I'll use the xUnit Assert.Contains overload that takes a predicate. For the review prompt, any record starting with "Etcetera: review prompt" is enough. For the purchase, the record must start with "GoogleIAB: purchase of" and end with "failed". That keeps the product ID free but still confirms the purchase failed rather than succeeded. A regex would also work, but StartsWith/EndsWith is simpler to read. The remaining assertions stay as they are: the banner is created, btnRemoveAds still exists, and Play.NoErrors().